When a march route has a corner partway along it, the unit should arrive at the corner, stand there for the corner wait, and then go on. At present the timed points lose the arrival time, so the unit is not held at the corner through its wait. Timed routes should keep both the arrival and departure times, so marching units pause at interior corners.

In the routine that builds the timed points, an interior corner (one that is not the last point) is meant to be emitted twice. It is emitted once on arrival and once after cornerWaitTimes more ticks, and CalculateCornerPoint picks up the pair of equal positions. But both emissions add the same FinderPoint instance, Points[i], to Datas. Time is set on it for arrival and then overwritten with the departure time. Because the object is shared, both entries end up with the departure time, the wait interval collapses, and the unit probably moves through the corner without stopping.

The fix is to add a fresh FinderPoint for the arrival entry, built from Pos, Type, Corner and targetCorner, with its own Time. Points[i] then keeps the departure time as the second entry. Copying is simpler than restructuring the emission loop, and it does not change the points that callers pass in beyond what already happens. The last point is still excluded by the i != PointsCount - 1 check. For the test, I build a four-point route through a corner at (2, 0, 0): reached after 2 ticks, left 2 ticks later, end 1 tick after. I run SetPoints, CalculateCornerPoint and CalculateTime, then assert that GetCurrent at 0.6 of the march time returns the corner. With the shared instance, that moment probably falls on the leg after the corner instead.